The deadlock-retry log messages in the generated data providers use a mix of severity names for what is the same kind of event: some publish at `LogEntryLevel.Medium`, others at `Warn`, others at `Info`. Anyone configuring log sinks or filters has to know about all of these ad hoc names, and the retry notice can land in a different bucket depending on which provider raised it. The log levels used by the providers, including this one, should follow one consistent, standard set of names. A retried deadlock should then be reported at the normal warning level everywhere.

In this provider, every data operation catches the `SqlException` and retries once when `reTryOnSqlException` is true and `ex.Number` is 1205. That covers the insert, the update, the select variants that read through a `DataReader`, and `GetCollectionCount`. Before the retry it publishes a message through `LoggingManager.Publish`, which says a deadlock or connection error occurred and that the statement will be executed one more time. It appends `ExceptionManager.BuildMessage(ex)`. Each of these calls currently passes `LogEntryLevel.Medium` as the severity.

The problem is the vocabulary, not the retry logic. Sibling generated providers publish the same kind of message with `LogEntryLevel.Warn`, and another uses `LogEntryLevel.Info`. `Medium` is not a conventional severity name. Anyone filtering logs has to remember that "medium" is meant as a warning. The logging levels are being moved to standard names: `Warning` in place of `Warn`, `Informational` in place of `Info`. `Medium` should follow suit. Its meaning here is a warning: a deadlock was hit and recovered from by retrying, which is worth attention but is not an error. So each of these calls should publish at `LogEntryLevel.Warning`.

I could keep `Medium` and map it to a warning inside the logging layer. That would keep one more alias alive and leave the generated code inconsistent with the other providers. Replacing the argument at each call site is simpler and makes the intent readable where it is used. I am deliberately not changing the level of the provider that logs at `Info`. Its messages move to `Informational`, not to `Warning`, so its severity is preserved and only the name changes. The same holds here: `Medium` becomes `Warning`, and nothing is escalated or lowered beyond what `Medium` already meant.

Everything else in these catch blocks stays as it is: the message strings, the `ClearParameters` calls before the insert and update retries, closing the failed reader before a select retry, and the recursive call with `false`. Only the severity argument changes. The retry still happens at most once, because the recursive call passes `false`.

What else has to change: if `Medium`, `Warn` and `Info` are being removed from `LogEntryLevel`, every remaining use across the project has to move. That includes the other generated providers not yet touched, so I need to search for all three names. These classes live under a `Generated` namespace, so they probably come from a template. That template likely needs the same edit, or the next regeneration would bring `Medium` back. Any logging configuration that filters on the old level names probably needs a look as well.

For testing, the most reliable check is the build itself. Once the old members are gone, any missed call site fails to compile. Beyond that, a test should force a 1205 `SqlException` on the first attempt of one operation, for example `GetCollectionCount`, which returns the retried result directly. It should then assert three things: exactly one log entry is published at `LogEntryLevel.Warning`, the operation is retried once, and the retried result is returned. Constructing a `SqlException` with a chosen number is awkward, so this probably needs a fake data access service or a test helper that raises one.